The tutorial test reaches the end of the tutorial without playing it the way a player does. It fires the tutorial's step signals for the hook, picks up staged items through the pickup signal, adds quest goals to statistics, and opens boxes by calling their markers directly. If a HUD control, icon, window or button on the tutorial's path broke, the test would still pass. I want the test to go through every step, for both A/B groups, using only the HUD: touchpads, belt, action button, marker icons, windows and taps on the world. It should still check the hints, the quest order and the tutorial's completion.

The test currently gets past the hook steps by firing `TutorialStepDone` with "HookDrop" and "HookPull". It then runs a loop that passes 250 frames at a time while the tutorial isn't done and `started.Count < 20`. In that loop it picks up every active "Tutorial" pickable through `DoPickup`, crafts from a quest-to-item table, loots marked boxes through `marker.OnClick()`, and satisfies every other goal with `StatisticsAdd`. This proves the quest chain's logic. It says nothing about whether a player can actually reach each goal through the UI, and that is the gap I need to close.

The loop's structure is also part of the problem. It is generic, so it can't express steps that only make sense in order: picking up the box at the player's feet, opening the campfire and cooking a fish, swimming to the island, fighting the zombie, returning to the raft. I'm replacing it with a straight script, one quest after another. A small helper waits frame by frame, up to 600 frames, until the named quest has started, asserts that it did, and then gives it 60 more frames. That makes a failure point at the exact quest that stalled.

For the hook, I press the belt's first cell and hold the action button through `ActionTests.Press`, then let 300 frames pass. That way the hints "Tutorial.HookDrop" and "Tutorial.HookPull" come from real input. Icons are the hard part, because a marker can sit off screen. I'll reuse `TapTests.Icon`, which has to become internal. If it returns null, I drag the look touchpad 30 units sideways at a time, for at most 40 tries, and then invoke the button. Cooking reuses the fish-dragging routine `Cook` that `SaveTests` calls, which also has to become internal. Nothing floats by for the hook during the tutorial, so `DataJobTests.Craft` supplies the materials the recipes need beyond the box and the starting backpack.

The edge cases:
- A looted container may be the locked chest. If the closed panel is active, I break it with the video before taking everything.
- The zombie takes several blows. I tap its icon at most 30 times, 60 frames apart, and stop once its marker's icon turns to "icon_loot_01". Then I loot it like a box.
- The island's three boxes are found by their markers' `SupportUid`, "TutorialDrop1" to "TutorialDrop3".
- For Tutorial08, the staged thatch is hooked by clicking through `UIGameWorldRaycast` at its screen point. One tap may bring in the bundles beside it too, so I loop at most three times and stop when no "TutorialThatch" pickable remains.
- The A/B group decides whether the boat and island block runs at all, so that whole block sits behind the group-0 check.

The old assertion on the picked list goes away. Pickups now happen through the action button and the hook, not through a list I collect myself. The direct `QuestManager` and `QuestsDataBase` lookups and the `Statistics.Signals` import go with it. A few new usings come in for the panels and windows. The test still asserts three things: the hint sequence, that `UITutorialView.IsStart` has gone false, and the exact quest order for the group ending in "Tutorial08". After that it asserts that `TutorDone()` holds, and it keeps choosing the next quest, "Tutorial11" or "Tutorial09", by group.

The test should pin down that each quest starts within its frame budget only because of HUD input. A broken icon, window button or control then shows up as a missing quest at a specific step, not as a silent pass.